The host-list polling coroutine in CNetworkController keeps its timeout counter in a local variable named like a class field (the m_ prefix). Readers can mistake it for member state. It should be named as the local it is, with no change in behaviour.

Inside the coroutine that requests and polls the master server host list, m_timer is declared as a float local right before the loop. The loop keeps going while the promise's future is not ready and the counter stays below 8. Each pass waits 0.1 seconds and adds 0.1 to the counter. The m_ prefix is what the class uses for members such as m_listReceived, which is set on the next line. Putting the two side by side suggests both persist across calls, but the timer is reset on every invocation. I'll rename it to plain timer and update its two uses, the loop condition and the increment.

I'm not turning it into a real field. Nothing outside this method needs it, and making it a member would add shared state between overlapping coroutines. The timeout bound, step and break on asyncNetworkError stay exactly the same. I should still check that the class has no actual field named m_timer that this local was shadowing. Since nothing changes at runtime, no new test is needed; the existing host-list timeout behaviour covers it.